The scan library has several spots that build an object or give a variable a value that is then thrown away: temporary cFile instances replaced by a cast on the next line, dictionaries created only to be replaced by mcPrepSet.VSSOpenFilesList(), a filter result set to Include and then overwritten, an unused sBaseName local, and an early strSubFolderLinked value. These add needless allocations on the compression callbacks, raise compiler warnings, and make readers think the first values matter. Please remove this dead code across the library without changing what scanning, filtering, compression or VSS queueing do.

Right now the code repeats one pattern. In the compression callbacks and in the block loop, `cFile currItem = new cFile();` is followed at once by `currItem = (cFile)arrCompItems[...]`. In one of them the extra `currItem = new cFile();` sits inside the `lock (lockthis)` block. The file filter sets `res` to `FilterResult.Include` and then assigns the result of `Filter.IsItemMatchingOne`. The two VSS routines create an empty `Dictionary<string, cFile>` before `mcPrepSet.VSSOpenFilesList()` replaces it. None of those first values is ever read. They are just allocations, and they mislead the reader, especially on paths that run for every compressed item.

The fix is to fold each declaration into its real assignment, or to leave the declaration unassigned where the assignment comes a line later. I keep the cast and the index expressions exactly as they are. An out-of-range `fcount` or a wrong item type still throws where it does today. Inside the lock, only the discarded allocation goes; the real assignment and `CompressionCompleted = true` stay under the lock. I considered leaving the initializers in place to be defensive. But the only reason for them would be a read before assignment, and the compiler's definite-assignment check already rules that out for locals. Dropping the initializer actually lets the compiler catch a future misuse.

The one assumption I must check is that `new cFile()` has no side effects in its constructor, such as a counter, logging or registration. If it does, removing those calls changes behaviour. The same goes for the empty dictionaries, though `Dictionary` construction is inert. For `colTempOpenFiles`, the variable is declared inside the try. If `VSSOpenFilesList()` throws, the handler cannot see the variable anyway, so leaving it unassigned changes nothing there.

Two removals need more care. `sBaseName` in `getPluginItemName` must really be unused, and the compiler will tell me. The `strSubFolderLinked = sExt;` assignment in the two folder-naming routines looks dead. Before I drop it, I need to trace every branch after it and confirm that `strSubFolderLinked` is reassigned before it is read. If any path reads it first, the assignment stays. The same cleanup applies in sibling files: the character-sanitizing routine sets `pChar` straight to `'_'` instead of converting a one-character string, and the open-files loop binds `cfileitem` directly to `entry.Value`.

Since the goal is no change in behaviour, tests should check that behaviour directly. Filtering a file that matches an exclude filter must still skip it. The compression-finished and compression-complete callbacks must still mark the right `arrCompItems` entry, including the `VssBackupFinished` flag when `VssBackupRequired` is set. The VSS queue routines must process the same open-files list. Generated archive folder and file names should match before and after for a few extensions and first letters. The build should also show fewer unused-variable and unused-assignment warnings, and no new ones.